The terminal commands for ordering and browsing research gear have values that are duplicated or hard to read. The order limit is typed as a literal 10 in both the range check and the error message. The Company moon's scene name is written out as a string. The shop entry variable has an unclear name, and the config object is reached through an odd name. These values should have one shared definition each, and the names should say what they hold. That way the limit, the check, the message and the scene test cannot drift apart. Players should see no change in behaviour.

In the order handler I reject any amount below 1 or above 10, and the reply is built from "You can order 1 to {10} at a time." The 10 sits in the condition and again inside the interpolated message. If someone changes one and not the other, the terminal would refuse an amount it claims to accept, or the other way round. The limit belongs to the shop, so I want both places to read a single shop-level maximum. That keeps the check and the message in step. The value stays 10, since the limit itself is not meant to change.

The moons listing skips the Company moon by comparing level.sceneName against the literal "CompanyBuilding". Other code probably does the same: a scene lookup when checking whether the Company is loaded, and the debug command that flies to the Company moon. A typo in any one copy would quietly break that one feature. I'll point all of them at one shared constant on the research side, so the scene name is defined once.

The settings object is currently reached as Plugin.Config2. That name says nothing and looks like a leftover. It is used for Spoilers in the items, moons and codex listings, and in other files for AnyoneCanUse, the headlamp and effects keys, ShowEffects and DebugCommands. I'll rename it to Plugin.Settings everywhere it appears. The plugin class has to change with the rename, or nothing compiles, so that is the main cross-file dependency to get right. Because it is a rename only, the config entries, their keys and their defaults should stay the same. I should check that the rename does not touch the BepInEx config section names.

In the order handler, the chosen shop entry is called e2, apparently to avoid clashing with the lambda parameter e in the "Which one?" message. I'll call it entry. It is declared after that lambda, so nothing is shadowed. The request still carries GearId, the amount in Value and the total in Slot, and the confirm text and item count stay as they are. While I'm doing this kind of cleanup I can also bring the other touched files in line. That means a named constant for the "Broken robot" item name, clearer local names in the debug commands, and dropping a redundant closure copy and a redundant float cast. All of those keep their behaviour.

I could make the order limit a config option instead, but that changes the feature and goes beyond tidying. A shared constant is the smallest step that fixes the duplication. For the scene name, I considered matching on the level's planet name instead. The existing code already keys on the scene, so I'll keep the same comparison and only centralise the string.

A test should pin down the order bounds. Amounts 0 and 11 must be rejected with the message naming 1 to 10, and amounts 1 and 10 must go through to the affordability check. The moons listing should still leave out the Company level. The debug travel command should still find the Company moon. Toggling Spoilers through the renamed settings should still reveal unseen items and codex entries.